Several code-behind pages declare XML variables with the partial name `Xml.XmlNode`, which only resolves through whatever imports are in effect and can break or become ambiguous. These declarations should resolve on their own, with no change to how the pages parse their error-message and caption XML.

In UL_Transfer_Add, `XChildNode` and `Xelement` are declared as `Xml.XmlNode`. VB resolves that leading `Xml` against the imported namespaces, probably reaching `System.Xml` through an import of `System`. If the project's root namespace or any imported namespace also holds something named `Xml`, the name becomes ambiguous or binds to the wrong thing, and the page stops compiling. The same file already writes `New XmlDocument` unqualified, so `System.Xml` is probably imported. That means plain `XmlNode` would also work, but it still depends on that import. I'll spell out `System.Xml.XmlNode` in full, which matches how the sibling pages UL_Selling_Add and UL_MutualFundOpening_Add are being updated.

This is a compile-time fix only. `SelectSingleNode("ERRMSG")` and the rest of the parsing behave as before, and a missing ERRMSG root still leaves the node as Nothing and throws. I should search the project for any remaining `Xml.` partial qualifications. To check it, the project should build cleanly, and the error-message and caption handling should produce the same output as before.